Replaying a level that is already unlocked, instead of a new one, still runs the unlock-next-level path and its per-stats updates. Also, the gem drop chance does not start from its initial value when a game begins. Finishing an old level should change nothing, and each game should start at the configured gem chance.

When a level ends, the unlock block runs whenever CurrentGame.currentLevel is below Level.lastLevelIndex. Level.unlockedLevel is protected by Mathf.Max, so its value stays correct. But the same block also calls PlayerStatsFacade.instance.ForEachGameStats, and that runs on every replay of an old level. I'll add a second condition so the block runs only when currentLevel + 1 is greater than Level.unlockedLevel. Clamping inside the delegate would also work, but a single guard at the top skips the whole block and its side effects. The Max call then becomes redundant. I'll keep it, since it does no harm. What the delegate writes to the stats still needs a look.

The method that sets initialGemDropProbabilityPercentage, for example to 4 in one branch, never copies that value into currentGemDropProbabilityPercentage. A new game therefore probably starts with whatever the last game left behind. I'll assign the initial value to the current one at the end of that method, after all branches have run. Whatever calls this method should be checked to confirm it runs at game start. Tests should check two things. First, finishing an already-unlocked level leaves the stats untouched, while finishing the newest level still unlocks the next one. Second, the gem chance equals the initial value at the start of each game.